Several test helpers each carry their own copy of the poll-until-true-or-time-out loop, differing only in timeout and in the diagnostics added to the failure message. The wanted outcome is one shared wait, so each helper states only its own diagnostics, and failures stay as informative as before.

Today AgentsEventually calls the shared Eventually and catches its TimeoutException, then throws a fresh one with the open windows, the Error window's labels if one is open, and the last six server calls. That throws the original exception away just to rebuild its message. Other helpers, AccountsEventually, ProgressUntil and StorageEventually, don't call Eventually at all; each duplicates the DateTime loop with its own deadline of 15 or 30 seconds, StorageEventually's being a milliseconds parameter that defaults to 30 seconds. Eventually itself only knows a fixed 30-second wait and a bare message.

I'll give Eventually an optional detail callback and a milliseconds parameter defaulting to 30000. On timeout it appends whatever detail returns, and nothing when detail is null. That is better than catch-and-rethrow, because detail runs only on failure and there is a single exception. AgentsEventually becomes a lambda returning the same suffix, with windows read once. A test should confirm the messages keep their wording, and that AccountsEventually still times out at 15 seconds.